When a robot dies from a penalty, from over-frequency shooting or by killing itself, the record does not credit the kill to the last hit in the 10 s window, as it already does for module, crash, power, speed and RFID deaths. The killer search can also run while the record is still changing, so the attribution may be wrong. The injury breakdown also counts the fatal entry among the injuries. Match records should attribute kills and injuries consistently.

At present only MODULE, OUT_ENEGYPOWER, CRASH, OUT_PROJ_SPEED, OUT_REAL_POWER and RFID hp changes go through CalculateCrashSrc. PUNISH, OUT_FREQ and SELF_KILL deaths fall into the else branch, although they too are deaths with no direct attacker and should be credited to the last hit. I will add those three types to the condition. The search is queued with ThreadPool.QueueUserWorkItem, and its comment claims it reads snapshots. But to find the last hit's window it reads the live m_container, so by the time the pool runs it the list may already hold later entries. Copying the data out is the alternative the comment points to. Calling CalculateCrashSrc inline with checkdata is simpler and keeps the result tied to the event that caused it. The cost is that the event handler now does the search itself, which should be cheap for one window.

In the injury detail loop, SetInjuryDetailVal runs before the bFatal check, so the fatal entry goes into the by* fields before the break. It probably belongs to the killer attribution rather than the injury breakdown. Moving the call after the check leaves it out, and the entries skipped with continue stay skipped. A test should kill a robot through a penalty or self-kill after a recent hit and check that the killer is the last hitter. It should also check that the by* totals leave out the fatal entry.